The building metering panel still refers to the old names of the heating, hot-water and cooling accounting types. Those types are being renamed across the project to say what kind of meter each one is. This control has to follow the new names, or it will not build. An apartment with a meter should still get its code cell and a visible column, exactly as before.

Today the loop that fills GridContacalorie checks each apartment against the old "contatore" member of the three accounting-type enums. For heating and cooling it requires equality. For hot water it uses >=, so every W type at or above the meter value gets a code cell. When a check passes, the loop writes the matching CodiceContatore into that column, sets bVisibleH, bVisibleW or bVisibleC, and clears bHide. Once the enum members are renamed to a heat meter for H and C and a volumetric meter for W, those references no longer resolve. The fix is to point each comparison at the new member and leave the logic untouched. I am not reworking the visibility rules.

The edge case is the W comparison. Because it is an ordering test, renaming is only safe if the volumetric-meter member keeps the same numeric position relative to the other W values. I still need to check the enum declaration for that. If the position moved, more or fewer W types would get a code cell. Some other files compare against differently named members, so those probably still need a look to make sure they all agree. A test should cover four apartments: one with only an H meter, one at the W threshold, one with a W type above it, and one with no meter at all. For each, check the code text, the column visibility flags, and that the panel hides when no row qualifies.